In the box-opening reward animation, the local that holds each revealed item is named `gameObject`. That name shadows the component's own `gameObject` property, so readers can't tell which object is being moved, scaled and shown. The local should get a clear name, and the behaviour must stay exactly the same. This is part of a broader naming cleanup across the UI scripts.

In `ShowItem` the code takes child `3 - index` of `awardBox`, places it at (0, -266) and calls `initItem`. It then sets the scale to (-1, 1), activates the object and builds a DOTween sequence. The sequence moves the object to (x, 222) over 0.55s and, at time 0, inserts a scale-X tween to 1 over 0.45s. Every one of these calls goes through a local called `gameObject`. Inside a MonoBehaviour subclass that local hides the inherited `gameObject` property. The code works, but anyone reading or changing this method could mistake the reward item for the panel itself, and deactivating or destroying "gameObject" here would hit a different object than it seems to.

I'll rename the local to `itemObj` and update every use. Referring to the panel through `this.gameObject` would not remove the trap, because the local would still shadow the property. Nothing else changes: the same positions, durations and the empty callback, the `index--`, and the `Invoke("ShowItem", 0.55f)` chain. There is no logic to test. A quick manual run of the open-box animation should show each item flipping and flying into its slot as before. The other UI scripts get similar renames of vague locals in the same pass.